The scene builder sets up the localiced-effect and aura managers with empty prefab arrays. As a result, any skill or status that triggers an area effect or an aura has nothing to spawn. It probably either fails on lookup or shows nothing on screen. Every localiced effect type and every aura type needs a usable prefab so these effects actually appear in the generated scene. For now that can be a simple particle system at the right spot, with localiced effects landing shortly after they are triggered.

Right now the scene builder gives LocalicedEffectManager and AuraManager empty arrays, `new GameObject[0]`, for localicedEffectsPrefabs and aurasPrefabs. The managers are probably indexed by the LocalicedType and AuraType enum values, so any request yields nothing or goes out of range. The damage visual arrays on the global effects manager are also empty, but I'm leaving those alone for now. The cause here is simply that nothing populates these two arrays.

I'll build one prefab per enum name using `Array.ConvertAll(Enum.GetNames(...))`. That keeps the array length and order locked to the enum, so adding a type later stays in sync. A hand-written list would drift. It follows the pattern already used a few lines below, where FeedbackTextGroup arrays are sized from the enum. For each localiced type I'll add a LocalicedEffect to `Prefab("Localiced" + n)`, set timeToApplyEffect to 0.5f, leave animations empty, and give it one LocalicedEffectParticleSystem whose prefab comes from `ParticlePrefab("Localiced" + n + "Particles")`. Auras follow the same shape: an Aura with no animations and one AuraParticleSystem at AuraPosition.CHARACTER_CENTER. Animations stay empty because I have no animation assets to point at, and a particle system alone is enough to be visible.

I still need to check a few things. Prefab and ParticlePrefab should create distinct assets per name, so "Localiced"/"Aura" prefixes don't collide. The managers should tolerate empty animation arrays. The index order should really match the enum's underlying values. GetNames order matches GetValues, but explicit non-contiguous values would break index lookup. A test should assert that each manager's array length equals the enum count, that each entry carries the expected component with one particle system, and that the localiced effects have timeToApplyEffect of 0.5.